The account-linking task exposes a public constructor and a linked-player accessor that the rest of the game no longer goes through. This leaves a misleading way to create and query the task. It should offer only the entry points callers actually use, so linking happens one way.

OnlineTask_LinkAccount currently has a public constructor taking an OnlineAccount, an account id and an account name, which it copies into m_account, m_accountId and m_accountName. It also has a LinkedPlayer getter, documented as the profile the account ended up on, that returns m_linkedPlayer. Neither seems to fit how linking is driven now. The other files changing alongside probably move creation and the result to a different path, so I am dropping both from the public surface rather than marking them obsolete. Keeping them would leave two ways to build the task and let them drift apart.

Without that constructor, I need to check how m_account, m_accountId and m_accountName get their values. If nothing else sets them, the request body would go out empty. m_linkedPlayer stays as a field, probably still filled when the response arrives, but nothing outside can read it any more. So I need to confirm that no caller relied on LinkedPlayer after a successful link or conflict resolution, and that ResolveConflict and OtherConflictPlayer still behave as before. A test should build the task through the path that remains and check that a link request carries the right account id and name. It should also check that a conflict still surfaces OtherConflictPlayer and that resolution is recorded in CurrentConflictResolution.